The class that carries everything needed to render an RDLC report (report path, parameters, data sources) is named DorroTec. That name says nothing about what it holds, so the many report pages that use it are harder to read. It should get a name that describes its purpose, with no change in behaviour.

Today the renewal letter code builds a DorroTec in PrepareReport and returns one from GetRenewalReport. The model's own doc comment calls it "everything needed to render an RDLC report", but the name hides that. Nearly every report page uses this type: PSS, the illustrations, the policy admin letter, billing statements, the web-form holder's ReportModel field and others. The name RdlcReportModel states what the class is. I am renaming the class itself rather than adding an alias or a subclass, because a second name would leave two spellings in use.

This is a pure rename. Every declaration, constructor call and return type has to switch together, or the build breaks. Public signatures such as GetRenewalReport change their return type, so any caller that names the old type explicitly needs updating. Callers that use var are unaffected. The remaining files and any views still need a search for DorroTec. A build succeeding, plus one report rendering as before, is enough to confirm the change.